Every functionality manager reaches directly into the shared state of its base class: the current service object, the queue of pending service objects, the outgoing sink and similar members, all under lower-camel-case field names. The base class now exposes these members under Pascal-case names, so each derived manager has to follow. The progress-information manager is one of them. Its queueing, completion and forwarding behaviour must stay exactly as it is today, and the whole project still has to build.

Today this manager clears `currentSO` before calling `NextExecute`, and the comment there explains why: without it the queue stalls after the first object. Its memorize path checks `serviceObjects.Contains` and enqueues only when the reference is not already present. Otherwise it falls into the else branch, which is presumably a contract failure as in the sibling managers. The four `Do*` handlers for create, update and close requests and for evaluating the response each log their entry and pass the unchanged object to `sink.FromFM`. All three of those names belong to the shared base class. Once that class exposes them as `CurrentSo`, `ServiceObjects` and `Sink`, probably as properties over the same state, these references stop compiling.

I will do a straight rename at each use and change nothing else. I could keep old-named aliases in the base class, but that leaves two spellings for one piece of state, and the new convention would never settle. The order has to stay the same: clear the current object first, then advance. The duplicate check also has to compare references the same way.

Every other derived manager needs the same update. That includes the topology-event, data-synchronization, activation, messaging and device-communication managers, along with any uses of `dataModelFacade` and the environment member. A test should check three things. After one object finishes, the next queued object starts. A second memorize of the same instance does not add a second queue entry. Each `Do*` handler hands the same object instance to the sink.